The AlleTro add-in still refers to the ElreVia platform through the old `_3S.ElreVia` namespaces. The platform assemblies it now builds against use `PELTELOR.ElreVia`, so this file no longer compiles. The code that finds machine-module instances in a global variable list needs to build again against the renamed platform. It should keep finding the same instances as before.

This file imports Core.Objects, GVLObject, Core.LanguageModel, Utilities and Core from `_3S.ElreVia`. It also spells out `_3S.ElreVia` in two fully qualified names: the `IMetaObjectStub` type of `gvlMetaObject`, and the `ISignature3` cast on the result of `FindSignature`. The platform now ships these under `PELTELOR.ElreVia`, so every one of those references has to move. I keep the fully qualified forms rather than relying on the usings, because they probably avoid ambiguity with same-named types elsewhere. The lookup logic stays as it is: a GVL node named `VARLIST_MM_Dcl`, then its signature's `All` variables.

The stub for the GVL is fetched with `om.GetObjectToRead`. I am switching that to `GetMetaObjectStub`, which is what the sibling POU-list code already calls on the object manager with the same project handle and GUID. The declared type is a stub anyway, so a stub lookup matches it. Whether `GetObjectToRead` still exists, or still returns a stub, in the renamed API needs a look. The rest of the project needs the same sweep. Any namespace the new platform does not provide yet, such as NavigatorControl elsewhere, has to stay as it is. A test should load a project whose folder holds a GVL named `VARLIST_MM_Dcl` next to other lists. It should confirm that only the matching list is read and that instances whose type equals the module are found.